Each time an award item is shown in SKUAwardItem, a fresh material is created for its model image, and the one made by the previous show is never released. Reopening awards repeatedly builds up orphaned materials in memory. Showing an item should clean up its own earlier material.

Today the show method looks up the "Unlit/Transparent Colored" shader, loads the large image texture for the item, and assigns `new Material(shader)` to `_modelImage.material` on every call. Only `_modelImage.material` keeps a reference to that instance, so when the item is shown again the old material is simply dropped. Unity does not free materials created at runtime on its own, so each show leaks one. I'll store the instance in a private `_material` field and call `Destroy(_material)` just before creating its replacement. On the first show the field is null, and `Destroy(null)` should just do nothing, so no guard is needed. The same leak pattern exists in LoadingBrickSwapper and gets the same fix there.

I could instead build one material in Start and only swap its mainTexture. That depends on the method never running before Start, which I haven't checked, so I keep one material per show. A test should show an item several times and check that exactly one material this component created is still alive. I probably also want to destroy `_material` when the component itself is destroyed, which still needs a look.